When a delayed SMS fails to send, for example because the radio can't send, the app gives the user no clear message about it. The failure should be reported once, naming the recipient and the reason. The message must not be retried or shown again in the Pending list.

Right now timer_Tick calls sms.Send() before it disables the timer and clears active. If Send throws, the exception escapes the tick handler. The timer is never disabled, so it probably fires again on the next interval, and active stays true, so the message stays in the Pending list. The user also gets no readable explanation. The fix is to disable the timer and clear active before sending, so the message goes out at most once whatever happens. Then I wrap Send in a try/catch that shows a MessageBox with the recipient and ex.Message. I'm not retrying automatically, because a radio that can't send would keep failing and keep putting up boxes.

The test should make sending fail and then wait past the delay. It needs to check three things: the box text starts with "SMS to <recipient> could not be sent", only one box appears, and the single delaytimer in the timers list has the timer disabled and active false. Closing the writer that records sent messages is a good way to simulate a failing radio.